The built main scene is still a near-empty shell. The only task on the field is the field barriers, so the pre-blast phase can't be played end to end. There is no traffic, no particle pool for dust and cleaning effects, and no excavator. A task's outline isn't handed to the task, so selecting one doesn't highlight it. On top of that, the task popup and the dialogue panel are sized and placed so they crowd the screen. I want the full pre-blast site built into the scene and the popup and dialogue laid out so they fit alongside it. That lets the whole phase be played and tested.

Right now the scene builder wires the player rig, menus and dialogues, then creates the manager objects. GameManager gets only the player controller, movement and automatic camera. The last step builds the field barriers and nothing else. So the scene has exactly one task, and tests that play the pre-blast phase have nothing to click on except FieldBarriers. The generic task helper creates a box, adds the task component and a TaskController, and calls Outline on the root. It throws away the result, so the task never learns which object to highlight.

What's needed is a real site. I'm putting the pre-blast content in its own partial of MainScene: Target, Part, Point and Draw helpers, plus a PreBlastTasks method that calls FieldBarriers first and then adds the gate, the workers, the herd, the containers, the big rocks and so on. From here I only call PreBlastTasks() and Excavator() where FieldBarriers() used to be. Splitting it out keeps this file about the rig, the UI and the managers rather than one long builder.

GameManager probably needs a car creator now that there is road traffic. I build it with Traffic() before GameManager and pass it in as carCreator, the same way the other references are set through Set. The dust and cleaning effects need a ParticlePool. I create two objects carrying a ParticleSystem, turn them into prefabs with Host.Prefab, and set them as _dustParticle and _cleanParticle. That is simpler than having the pool build its own systems. For highlighting, the task helper assigns highlightableObjects from the Outline it already creates on the root. That matches how Target passes Outline(target) to its TargetObject.

The layout changes follow from the site being busier. The popup moves to 1690, 230 and its container shrinks to 440 by 380. The answer rows go to 420 wide, the letter to -185 and the check and cross marks to 190, so everything still lines up inside the narrower row. The task name moves down to 150. The dialogue panel narrows to 1000 and is centred at 910. The speaker shifts to -300 and the dialogue text to 940 wide, so the text fits inside the panel's edges.

Some edge cases matter. Objects whose positions are drawn at random have to be placed before tasks are gathered, which is why TaskManager.Start now invokes ChangeObjectLocations before PhaseChanged. The gate object carries both a pre-blast close task and a post-blast reopen task, so phase filtering has to treat them separately. With many more tasks, the progress fill after one completion is no longer 0.50, and the existing site test drops that assertion to 0.07. The idle hint can't assume the field barriers hint any more. It should read whatever HintSystem selected and check that it isn't a bluff.

Tests should cover these points. A wrong answer first forfeits the points, and a correct one scores only once. Dragged herds follow the pointer, land upright and end up outside their area. The excavator ends inside PitExit. Build and dig modes outline their target and set the cursor, and they are judged on the click. The popup and dialogue texts should still appear with the expected speaker and line.